The DAM image field in the Content Editor misbehaves in several ways. If the base image buttons (the contentimage:* commands) are used on a field that holds a DAM selection, the stored value is wiped and the item is marked modified. Picking the same assets again in the selector also marks the item modified when nothing has changed. A stored selection with no asset list can break when the selector opens, and rendering can fail when the field has no ID. Base image commands should leave the value alone, and unchanged picks should not dirty the item.

Today HandleMessage has explicit handling for some messages, and every other message that reaches the end empties Value, calling SetModified when Value was non-empty. That catch-all applies to every message name, so a base command such as contentimage:properties wipes a DAM selection. The fix is to make the fall-through apply only to our own namespace. A message whose name does not start with "alteza:image:" (ordinal comparison) returns early and keeps Value. Only unknown DAM messages still clear it. I could list the contentimage commands one by one, but limiting the clearing to our own prefix avoids tracking every base command. The test sends contentimage:properties to a field holding a DAM value and asserts that the value is unchanged and Page.Modified is false.

ProcessAssetSelectorResult compares Value with args.Result. Value is stored as the JSON wrapped in <asset><![CDATA[...]]></asset>, and the result is raw JSON, so the two never match. Every confirmed dialog therefore writes the value and sets the modified flag. Comparing against the wrapped form of the result fixes the spurious flag. The video field has the same comparison and needs the same fix.

When the selector opens, the current selection is deserialized and checked with currentSelection?.Assets.Count. If the JSON has no Assets list, that dereferences null. Adding a null-conditional on Assets makes the check false, so no IDs are sent. The preview rendering calls new ID(GetFieldId()) with no null check, and that probably fails when there is no field ID. Passing ID.Null in that case should let GetFieldConfiguration fall back to the global configuration for the type. ConnectorConfiguration and the video field parse the ID the same way and get the same guard, though I still need to check that the fallback actually happens.